When several standard rows are averaged into new semiquant factors, an element whose mass has no cps in a given row still contributes a value from that row. It silently reuses the previous row's factor, and the average divides by the total number of rows regardless. Elements measured in only some standards therefore get skewed factors. Each element should be averaged only over the rows where it actually has cps. An element with cps in no row should keep its original factor, giving a ratio of 1.

Right now the loop over sqStdRows calls UpdateStdArray on each row, which overwrites sqStdArray. It then adds every sqStdArray[i].newFactor into sqCopy[i].newFactor. The existing comment notes that an element with no cps in the row keeps the previous row's value, so that stale value is added again. Afterwards every element is divided by rowCount. An element missing from one of two rows therefore ends up weighted toward whichever row it last appeared in, not averaged over real data.

The fix needs a marker for "no value this row". Before each UpdateStdArray call I set every sqStdArray entry's newFactor to double.NaN. I'm relying on UpdateStdArray not touching entries whose mass has no cps, which the comment suggests. Any entry still NaN afterwards is skipped. I keep a per-element count in a new array sized to sqCopy and increment it only for rows with a real value, then divide by that count. I could use a separate boolean array, but NaN keeps the signal inside the existing structure and needs no change to UpdateStdArray's signature. rowCount still increments per row because other code may use it.

For an element with a zero count, dividing would give NaN. Instead I set newFactor to originalFactor, so the ratio is 1. The existing originalFactor >= double.Epsilon filter still drops elements with no original factor. Tests should cover two rows giving 120 and 80 against an original of 50, which should give a ratio of 2. They should also cover an element present in only one row, which should average over that row alone, and an element absent from every row, which should keep its original factor.